Many of the hand-placed dungeon and overworld layouts use named region constants, such as IgnarethRidge, YttrilMine, RegionCount, GreywindRegion and HollowCrown, as if they were tile coordinates. The maps come out right only because those ids happen to equal the wanted numbers. If a region is added or renumbered, or RegionCount grows, islands, walks, rooms, props and mob packs on the depth 18 and 19 night levels and the pale shelf would quietly move or break. Each of these places should hold its real coordinate, so that the generated maps stay exactly as they are now and no longer depend on region numbering.

The night-level builder places islands, NightWalk paths, DungeonRoom rectangles, AddNightProp props, pack positions and the shelf ellipse with tuples and Tile values. Many of those values are region identifiers rather than numbers. Examples are new Tile(YttrilMine, 36), the island (75, IgnarethThroat, 8, 9), the room "The Unlit Threshold" built from IgnarethBase and MourningVein, and the shelf loop bounded by y <= GreywindRegion. These are coordinates spelled with unrelated names. RegionCount is the worst case, because it is a count that will naturally grow. Using it as a Y or X value ties the map geometry to how many regions exist.

Today the output is correct only because each constant's value matches the intended coordinate. So the fix must keep every resolved number exactly as it is. Working from the coordinates the code resolves to now, YttrilMine stands for 24, IgnarethRidge for 25, IgnarethShelf for 29, IgnarethBase for 27, IgnarethTerraces for 28, IgnarethThroat for 30, GreywindRegion for 20, HollowCrown for 34, MourningVein for 32, SunkenProcessional for 33, OreMine for 23, PaleFirst for 35, PaleLast for 39, ThawingVein for 26, ReedwatchHideout for 31 and RegionCount for 40. I replace each use that sits in a coordinate or bound position with that literal. No position, size or room rectangle should change.

I considered adding named coordinate constants instead, but most of these points are one-off. Named constants would just recreate the coupling under different names, and plain literals match how the neighbouring coordinates such as (43, 19) are already written. I also considered leaving the values and adding a comment, but that does not protect against renumbering.

The main edge case is telling apart constants that really mean a region or a landmark tile from ones that are being used as numbers. DarkEntry, EclipseGate, Up and PaleMouth are genuine tile landmarks, so they stay. In Exits[PaleMouth] = new(PaleFirst, PaleLandings[0]) the PaleFirst is a destination region id and must stay too. Elsewhere, Exits[ProcessionalDescent] = new(HollowCrown, Up) and new(18, EclipseGate) keep their names for the same reason. Everything else in this file changes, including the 3x3 wall plugs, the star props, the pack arrays for both depths, the buried-mob relocation to (83, 25) and the TenTrail down to the glacier mouth.

The same misuse appears in other builders: the night-side island sets, the tenth-island coast, trails and mob moves, and BuildThawingVein's pockets and trails. Those need the same sweep, again with care to keep real region references such as exit targets. After that I want a search for any remaining region constant passed to new Tile, a tuple, or a loop bound, in the files not yet covered.

A test should generate each affected level from a fixed seed, before and after. It should compare the full Tiles grid, Rooms, Props, Mobs positions and homes, and Exits, and require them to be identical. A second, sturdier check should pin a handful of known coordinates directly. Examples are the drowned orrery prop at (24, 13), the Down tile at (77, 19), and the relocated mob position (83, 25). That way, a later change to region numbering cannot shift them without a test failing.